The release-condition text on promotion exam sortie items is wrong at both ends. A difficulty-2 course shows only the level requirement instead of naming difficulty 1 as the one to clear first. A difficulty-0 course produces a nonsense difficulty name. Courses above 1 should name their previous difficulty.

Right now I compute `difficulty` as `m_MapData.mstMapData.difficulty - 1u` and then test `difficulty > 1u`. That compares the previous difficulty, not the course's own, so the cutoff is off by one. A course at difficulty 2 gets a previous difficulty of 1, fails the test, and loses the "clear difficulty 1 first" text. Because the value is unsigned, a course at difficulty 0 wraps to a huge number. That passes the test and looks up a `Common_Difficulty` key that cannot exist.

The comment already states the intent: only courses at 1 or below skip the difficulty requirement. So I test `m_MapData.mstMapData.difficulty > 1u` directly and keep the subtracted value only for building the text key. This handles both problems at once, with no signed cast or extra wrap check. The text built for higher difficulties stays as it is.

A test should cover course difficulties 0, 1, 2 and 3. The first two should get only the level requirement, which is probably the else path and still needs a look. Difficulty 2 should produce `Common_Difficulty1` and difficulty 3 `Common_Difficulty2`, each with the open level, inside `BattleFront_Release_Case`.